The panel-type preview does not reliably show the type's .Jpeg from the SIF files folder. Its path is built with "\" separators, and that path does not get through when the image library opens the file itself. The preview should load whenever the file exists, and the .Jpeg should stay replaceable while it is shown.

Today the code builds strImageName from SIFFiles_Dir, "\" and the file name, and checks it with IO.File.Exists. It then hands the path to Image.FromFile. I believe FromFile passes the path string straight to GDI+, which resolves it on its own. That is probably why the load fails even after .NET's own check has found the file. Once the image loads, bmp2 is copied into a fresh Bitmap for bmpPanelType and the source is disposed, so the file is not held open.

The fix is to read the bytes with IO.File.ReadAllBytes, which goes through .NET's file handling like File.Exists does, and decode them with Image.FromStream over a MemoryStream. The image then never depends on the file after the read, so the file stays free to replace, as it did before. FromStream needs its stream alive for the image's lifetime. That holds here because the stream is in memory and bmp2 is copied and then disposed. A missing file still gives Nothing. The comment needs rewriting to say why the bytes are read first. A test should load a project whose type has a .Jpeg and confirm the preview appears. It should then replace that file while it is previewed.